A number of view-model and model files carry `using` directives that nothing in the file uses, or that name namespaces and types that may not exist. This clutters the headers and may cause compile errors. The goal is to trim each file's imports to only what it actually references, so the project builds cleanly and stays readable, with no change in behaviour.

In this view model the header pulls in several project namespaces that nothing in the file seems to need. These are `PeldeRel.Http`, `PeldeRel.Messaging`, several `PeldeRel.Models.*` sub-namespaces (Http.Common, Const, Allocation.MoveList, Setting, Common.VariousData, and the FinalManagernet.Mikoss ones), and the static imports of `OperateFileEnum`, `CommonDef`, `Program`, `CommonFunc` and `DataModelClass`. Some of these probably don't resolve at all, and the rest are just noise. I am keeping `PeldeRel.Models`, `PeldeRel.Models.Common`, the `SystemSettingEnum` and `CommonEnum` statics, the Livet, NLog, Newtonsoft.Json and Infragistics imports, and `CSharpControls`, because the body likely still depends on them.

Dropping imports instead of adding stub namespaces keeps the project honest about its dependencies. The risk is that a removed static import was quietly supplying an unqualified member, such as a constant or helper from `CommonDef` or `CommonFunc`. I need to build and confirm that every identifier still binds. Sibling files get the same cleanup. In a few of them, a plain `using` of what is actually a static class (`Dlengths`, `ClosingEnum`) becomes `using static`, and `using static PeldeRel.Models.Common` becomes a namespace import. The real test is a clean compile with no change in behaviour.